The LEEP back-calculation layer and the seasonal value classes expose Modulus, engModulus and uModulus, but the way they currently reach into their base class's stored modulus doesn't work. The base class keeps those accessors private. These classes need to read and write the same stored modulus, with the same English and user-unit conversions, that the base class already provides. Whether the object is used through its own interface or through IHaveModulus, every modulus value should agree.

Right now each of these Modulus, engModulus and uModulus properties forwards to MyBase.Modulus, MyBase.engModulus or MyBase.uModulus. In the base class, engModulus and uModulus are declared Private. The IHaveModulus.Modulus member is carried by a Private ModulusValue, not by anything named Modulus. A derived class cannot reach Private members through MyBase, so these forwards cannot bind to the base storage.

One way out is to make the base members Public or Protected under their current names. That collides with the derived properties of the same name, and the seasonal class already declares its versions with Overloads. Keeping them name-for-name would leave ambiguous shadowing. I'd rather rename the base accessors to engModulusValue and uModulusValue and make them, along with ModulusValue, Protected. They still implement IHaveModulus in the base. The derived properties then forward to the ...Value members, and the LEEP and seasonal interfaces sit on top with no name clash. The conversion logic stays in one place: PoundForcePerSquareInch2MegaPascal for engModulus and uPoundForcePerSquareInch2MegaPascal for uModulus.

Other derived classes that call the old base names probably need the same rename, and that still needs a search across the project. A test should set engModulus on a back-calculation layer and read Modulus back as the converted value. It should also set uModulus for both an English and a metric user, and confirm that casting the same object to IHaveModulus returns identical numbers. The seasonal value class needs the same checks.